Two token-substitution loops over regex matches declare a `Match m` before the loop and copy each loop variable into it. This pattern recurs across the server code. It adds clutter and leaves `m` visible outside the loop. The loops should read as plain foreach iterations over the matches, with identical substitution behaviour.

Both loops run `re.Matches(body)` and then iterate the MatchCollection with a variable named `m_loopVariable`. The first statement of each body copies it into an outer `Match m` that is initialised to null. After that, everything uses `m`: `m.Index + 1` for the 1-based position and `m.Length`. Only the loops themselves use the outer variable, as far as I can tell. I still need to check that nothing after either loop reads `m`. If something does, scoping `m` to the loop would stop it compiling, so the compiler would catch it anyway.

I'll iterate directly with `foreach (Match m in r)` and drop the outer declaration and the copy. Keeping the name `m` means the bodies don't change, including the Strings.Mid position comment. The same tidy-up is happening in other files, so both loops here should follow it. Behaviour doesn't change, so the existing substitution tests are what matter. A case like "a$[USER]b" should still give the same output, including when there are no matches.